When programs are listed from the selected schedule set, sorting the grid by name or file size wipes them out. The list either empties or falls back to whatever storage data was loaded last. Sorting should reorder exactly the programs currently on screen, whichever source they came from. For example, two schedule-derived programs "Morning" and "Evening" should come back as "Evening, Morning" after an ascending name sort. If storage returns nothing, sorting should still work on an empty list.

Every sort handler, for example the FileSizeSortWay switch, rebuilds PlayListList from DataBaseList. The existing comments even say that items listed from a schedule set get replaced. In the schedule branch of the refresh, PlayListList is filled directly from SelectedScheduleDataList2. Each program gets a name, OwnFileSize, ScheduleGuid and uuid, but DataBaseList is never touched. So it holds either nothing or stale storage data, and the first sort throws the schedule-derived rows away. The storage branch assigns DataBaseList from GetNoLongScreenPlayModelList()?.ToList(), which can be null. I expect the OrderBy calls in the sort handlers would then fail.

The least invasive fix is to make DataBaseList the source of truth in both branches. After the schedule loop I snapshot PlayListList into DataBaseList. I considered having each sort handler reorder PlayListList in place, but DataBaseList is the single shared source for every sort order. Keeping it in sync is one line, not a rewrite of each case. In the storage branch I coalesce a null result to an empty list so the sorts always have something to order. Probably the name sort and the other size/time cases read DataBaseList the same way, so they all benefit. The outdated comments should say only that sorts rebuild from DataBaseList. A test should build the view model with two schedule items, "Morning" and "Evening". It should call FlushDataGrid, set NameSortWay to ASC, and assert the names come out as "Evening, Morning".